On the Send page, the grid of dialer jobs should let a user fetch the reports of a job that has finished. When a job's run ends and its CSV and XML reports are written, its row should offer the CSV report as a link that downloads the file instead of opening it in the browser. Running and not-yet-started jobs must still appear in the same grid next to it. Today getting a finished job's report from that list is awkward or does not work.

The Send page (Page_DialerJobs) builds its table from the job manager through Admin with OzAdminType.Grid, then GenerateTable. Each row's model data carries elements, and report links are OzGPC_Hyperlink instances. The hyperlink type already has a Download property, but none of its constructors takes a download flag. So whatever builds the report cell probably makes an ordinary link that navigates to ReportPathCsvLink, and the file opens or renders rather than being saved. That column code still needs a look.

I will add a constructor taking href, text and a download flag. It chains to the two-argument one and sets Download, in the same style as the target-page overload. The report column can then mark the CSV link as a download in one expression. Setting the property after construction at each call site would also work, but the overload keeps call sites tidy and matches the existing pattern.

The test should build three jobs on one address book with loopback connections. One is finished, with Created set to now so it is the newest and likely the first row, and the other two are Running and NotStarted. It should generate the finished job's tasks and invoke its private createReports through reflection, as at the end of a run. Reports may be written asynchronously, so it waits for ReportPathCsvLink to be non-null. It then asserts three rows, finds the finished job's row by ID, and requires exactly one hyperlink whose Href equals the CSV link, with Download true. The CSV and XML files must be deleted in a finally block so runs leave nothing behind. The job name gets a random suffix so report paths do not collide.